Two small cleanups in the GPL32 downloader callback code. The comment on the write-code-file callback says the "URN" file is split into chunks and written to Flash, when it means the BIN firmware file. The text-changed handler also casts the status text to string for no reason. Both make the code harder to read.

The enum entry eGPL32_DOWNLOADER_CALLBACK_WRITE_CODE_FILE has a Chinese comment saying it writes the target "URN" file to Flash in pieces. What gets split and flashed is the BIN code image, so "URN" is a typo. I'll change the comment to say BIN. That is text only and doesn't affect behaviour. I'm leaving the other comments in the enum alone, even though some wording there is also odd, to keep this change narrow.

In the callback dispatch, the text-changed case sets wMsgCode to CBCODE_STATUSTXTCHANGED, takes text from pParam.sParam.ptszParam, and assigns it to _strTextChanged through an explicit (string) cast. The variable is probably already declared as a string, so the cast does nothing. Dropping it should compile to the same result. I still need to confirm the declared type of text; if it isn't a string, the build will fail and show me. No test needs to change, but the existing text-changed notification should still deliver the same string.